The generated serializer for the shared client/server config types does not build against the protobuf-net library this project references. The write methods name a wire-type enum member that this library version does not have. The pieces of the partial serializer class also disagree about which namespace the class lives in, so they do not combine into one type. I want the serializer to compile as a single model class and keep producing exactly the same bytes as today. Every config message the client and server exchange goes through it, so nothing else works until it builds.

The file holds one piece of the partial class ClientCommon_c2, a hand-laid-out TypeModel. It writes config types field by field: the resetTime long, the type field at number 6, count, the three max-level fields, and the exp, vipLevel and equipmentUpgradeMoney block. Each scalar is written only when it is non-zero, with WriteFieldHeader(n, WireType.Varint, dest) followed by WriteInt32 or WriteInt64, and AppendExtensionData comes last. The whole piece sits inside namespace ClientServerCommon, and a using ClientServerCommon sits above it.

There are two compile problems. First, the protobuf-net build we reference names the varint wire type Variant, not Varint. Every header write here names a member that does not exist. The same name appears in the sibling pieces, including one reader path that calls ProtoReader.HasSubValue for packed int lists. Second, the sibling pieces of ClientCommon_c2 are moving to the global namespace. If this piece stays wrapped in ClientServerCommon, C# treats it as a separate class, ClientServerCommon.ClientCommon_c2. Its members would then not join the model the other pieces build.

The fix for the wire type is to use WireType.Variant everywhere, in this piece and in the sibling pieces together. One alternative is to upgrade the library to a version that spells it Varint. That is a much larger change, and it risks behaviour differences in the rest of ProtoWriter and ProtoReader that this code depends on. Another is to cast the literal 0 to WireType, which would hide intent. The rename costs nothing at runtime, because both names stand for wire type 0. The header byte stays (field << 3) | 0, so field 1 is still 0x08. The existing comments about 0xAC 0x02 for 300 and ten payload bytes for negatives stay true, and I leave them untouched.

For the namespace, I unwrap the class body and drop the closing brace just before the pragma restore. I keep the using ClientServerCommon, so the config type names still resolve unqualified. The other pieces write global::ClientServerCommon.PropertyModifier and similar, which is unaffected. One thing still needs a look: where the remaining piece declares ClientCommon_c2, and whether any caller refers to it as ClientServerCommon.ClientCommon_c2. Such a reference would now break. The indentation inside the file stays as it is. Reformatting would only add noise.

Edge cases stay as they are. Zero values are still skipped, so a zero that is never written is read back as whatever the target object already holds. Negative int32 values are still sign-extended to ten bytes. The resetTime long is still a plain varint, not zigzag. Repeated int lists in the sibling pieces still emit one header per element. I change no field numbers, no default checks, and not the ordering with AppendExtensionData last.

A test should first confirm that the project compiles and that reflection finds exactly one ClientCommon_c2 type, in the global namespace. It should then pin the bytes. An object with id 300 must serialize to 08 AC 02. A negative value must produce a header plus ten payload bytes. A true boolean at field 7 must come out as 56 then 1. An all-zero object must produce no field bytes apart from any extension data. A round trip of a populated config through Serialize and Deserialize must return equal values. Byte output compared against known-good captures would prove the rename changed nothing on the wire.